A product return for a customer with an account wrongly changes that customer's balance, even when the refund is paid out at the till. After such a return the customer's balance should be exactly what it was before, and the returned stock should still go back on the shelf.

Today a ticket with a customer attached moves the customer balance in two places. The general ticket save runs an UPDATE on client.solde_actuel whenever IdClient is set, whether or not the ticket is a return. EffectuerRetour then also calls Client.IncrementerSolde with the full TotalTTC and records a negative ReglementsClients payment with mode id 1. So a return probably touches the balance more than once and leaves it off.

I want one place to own the return's effect on the balance. The save should only update the balance for sales, which means also checking !ticket.Retour there. EffectuerRetour keeps the customer logic, but its IncrementerSolde call has to move the balance in the opposite direction, so the credit and the refund cancel out. I still need to check how ReglementsClients.Post affects the balance, so the net result really is zero. The test should use a customer with an authorised limit, a product that allows returns, and a cash amount received. It then asserts that SoldeActuel ends at 0 and that StockActuel ends at 11, so the stock restock stays correct.